Exact-key lookups against the NSFile control use a seek mode that no longer matches the NSFileControl4 library. In this H_varios code, the totals lookup that resolves an account or cost code to its description for "Planc", "Costo" and "Presu" still passes the old "equal" member. The same kind of lookup elsewhere in the project uses a mix of older names for the same mode. The code should compile against the current NSFileControl4 seek modes and keep finding the first record whose key equals the requested code, with the same description result as before.

In the totals evaluation of H_varios, when a connection to company NroEmp exists, the code picks a table by TipoTotal. That is ProxPer for "Planc", ConCodigosEmp for "Costo" and ConCodigosPre for "Presu". It calls SeekKey(CodCuenta, NSFileControl4.NSFile.SeekEnum.Equal) and, if the result is greater than zero, stores Trim(KField(2, 0)) in ValorEvaluado. The same block appears twice in nested branches, so six calls use SeekEnum.Equal. That member name probably no longer exists in the current SeekEnum, whose exact-match member is adseekfirsteq. Other modules are moving to the same name from Equal, SeekEq, seEQ, seekEQ, EQ and SeekFirstEQ.

The fix is to switch each of the six calls to SeekEnum.adseekfirsteq and change nothing else. The mode should be the first-equal seek, not a before/after variant. The code reads a description for one exact account, so a near match would return the wrong account's name. I keep the "> 0" test on SeekKey's return value. Other callers check BookMark after seeking, but this code already relies on the return value, and I have no reason to change that here. Whether SeekKey with adseekfirsteq returns a positive value exactly when a match is found, as it did with Equal, still needs a look in the library. If it returns something else, this test would silently leave ValorEvaluado untouched.

Edge cases stay as they are. When CodCuenta has no matching key, ValorEvaluado is not assigned in this block. When HayConexionEmp is false, nothing is looked up. If a table holds duplicate keys, "first equal" makes the choice of record explicit, which Equal may not have done. Both nested copies must change together so the two paths give the same result.

Beyond this file, every SeekKey caller that uses an old enum name needs updating in the same pass, or the build breaks. The exact-match callers move to adseekfirsteq. Less-or-equal callers move to adSeekBeforeEQ, greater-than callers to adSeekAfter, and EQNext/GENext callers to adSeekAfterEQ. A test should seek an existing code in each of the three table types and check the description it returns. It should also seek a missing code and check that ValorEvaluado keeps its prior value.